The level-setup code in Controller_GUIController calls a private helper named randon_range to pick a random level time and a random value for each difficulty mode and sub-level. The name is a typo, and it makes the code harder to read and to search. A similar naming tidy-up is happening in other scripts at the same time. The helper should have a correctly spelled name that says what it does. Behaviour must stay exactly the same: the same ranges for every mode and sub-level, and the same target calculation.

Right now, the setup switch in Controller_GUIController chooses a time based on the mode: EASY_MODE, MEDIUM_MODE or HARD_MODE. Inside each mode it then branches on the sub-level, from easy through very hard. Each branch calls randon_range with a fixed pair of numbers, for example 60 and 90 for easy-easy, up to 315 and 375 for hard-very-hard. After that, each mode calls the helper once more to get val (5–10, 10–15 or 15–20) and passes time and val to cal_target. The helper is a thin private wrapper that returns Random.Range(start, end). Because both arguments are ints, Unity's integer overload is used, so the upper bound is exclusive. I'm not changing that here, and the ranges stay as they are.

The only problem is the name. "randon" is a misspelling, and other scripts are getting the same kind of cleanup in this pass: PrivacyPolicyPromt becomes PrivacyPolicyPrompt, touchThreshhold_X becomes touchThreshold_X, and a few vague locals get clearer names. So the fix is to rename the method to random_range and update every call site in the switch. I could also inline Random.Range and drop the wrapper, since the code makes that easy. But that would touch more than the naming issue, and keeping a single helper leaves one place to change later if the range behaviour ever needs adjusting. A pure rename keeps the change trivially reviewable.

The method is private, so no other class can call it by name. Still, I should search the file for any remaining randon_range reference, because one missed call site would stop it compiling. I should also check for any string-based invocation, such as SendMessage or Invoke, that uses the old name, though a method with parameters and a return value is probably not called that way. Nothing in the arguments, the cal_target calls or the case structure changes.

There is no logic to test beyond compilation. The useful check is that each mode and sub-level still produces a time and val inside the same bounds as before, and that target is computed from them the same way. In practice that means the project builds cleanly and a quick play of each mode shows familiar target values.